On Mono, Cancel on the facility profile editor does not undo typed changes after the facility has been saved, when it was bound after another facility, or when a Cancel has rebound it. Each Cancel should restore the last saved values, as it already does on .NET.

Today BindAlc suspends binding, sets assistedLivingCenterBindingSource.DataSource to _alc and fills in the labels. The code relies on the binding source to begin an edit on the object. .NET's binding does this for every facility it is given. Mono's does it only for the first one. Cancel calls CancelEdit, so with no edit open it has nothing to roll back. That happens for a facility bound after another, for one rebound by a Cancel, and after a save, where the facility stays bound but its edit has ended. I'll call _alc.BeginEdit() explicitly right after the DataSource assignment, and again with _alc?.BeginEdit() at the end of the save path, because _alc may be null there. This is simpler than swapping the binding source or tracking the original values by hand.

The resident and pharmacy editors get the same fix. A test should save, then type a phone number and cancel twice, and check that both the box and ALC.PhoneNumber keep the saved value.